Card payment progress messages make every payment page show toasts and alerts, even pages with no card payment waiting. Old payment page view models that have not yet been collected react too, so users see duplicate or stray notifications. Only the page whose card payment is pending should react.

Right now cardPaymentProgress builds a message for each progress type and shows it through _toastService. For PaymentOk and PaymentError it then calls TrySetResult through a null-conditional on taskCompletion. That null check only protects the completion call. The toast or alert is still shown by every view model that receives the message, and each payment page's view model stays subscribed until it is collected. So stale or idle instances display the same notification again.

I will return at the top of the handler when taskCompletion is null or its Task is already completed. That covers both "never started a payment" and "payment already finished", and it covers the intermediate progress types too, not only the two terminal ones. Once that guard is in place, taskCompletion is known to be non-null below it, so the null-conditionals can become plain calls. I will also drop the comment about them. A test should check that an instance with no pending payment, or with a completed one, shows no toast. It should also check that the pending instance shows exactly one toast and completes with true on PaymentOk and with false on PaymentError.